The home page view model in Billiards_Manage_Software uses several methods with meaningless names: nk, nn, pr, _checkTableIdle and _checkEvolute. Someone reading the command wiring cannot tell what runs on window load, on the second start/stop button, or on table transfer. Please give these methods names that say what they do, and keep the behaviour exactly the same.

In the constructor, WindowLoaded calls nk and Click_Start_Stop_Command_2 calls nn. These sit next to StartStopTable and Check_Money_Out, which have readable names, so the odd ones stand out. The doc comment on nn already says it starts a game or restarts the timer from stored minutes, and otherwise stops the game. That makes it a second start/stop handler, so I'll call it StartStopTable_2, matching StartStopTable. nk is the window-load handler and becomes Load_Home_Page. In the other partial files, pr backs Transform_Table_Command and becomes Transform_Table. The two background checks become _checkTablesPlaying and _checkTablesPlayingLessPaused.

This is a pure rename. No signatures, bodies or CanExecute predicates change, and Transform_Table stays async void. HomePageViewModels is partial and spread over files, so every declaration has to be renamed together with its uses. That includes the await sites of the two check methods, which I still need to look up. A full build, plus a quick check that load, both start/stop buttons and table transfer still fire, should cover it.